The tab strip on the JALBELIO show page keeps its three tab containers in fields called StackLayout1, StackLayout2 and StackLayout3. Nothing in those names says which is Gallery, About or Video. To know which tabs stay when the photo gallery or video gallery is missing, a reader has to trace grid column numbers back to the tap handlers, and that makes the hiding logic easy to get wrong. The fields should be named for the tabs they hold, so the layout code reads at a glance. Behaviour must not change.

Right now the page declares StackLayout1, StackLayout2 and StackLayout3 next to Gallery, AboutLayout and VideoGalleryLayout. In construction, StackLayout1 sits in column 0 with the gallery tap handler and LabelGallery. StackLayout2 sits in column 1 with the about handler, and StackLayout3 sits in column 2 with the video handler. The method that hides tabs passes these fields into TwoColumnStack. With no video tab, the call is { StackLayout1, StackLayout2 }. With no photo gallery, it is { StackLayout2, StackLayout3 }. With neither, it is StackLayout2 alone. You can only follow those arrays if you remember the column mapping, and that is the readability problem I want to fix.

I'll rename the fields to GalleryTab, AboutTab and VideoTab. Each new name matches the label and tap handler already attached to that container. I'm keeping the "Tab" suffix because Gallery, AboutLayout and VideoGalleryLayout already name the content panels, and the strip containers need a name that keeps them apart from those. Because the rename is mechanical, every use has to move together: the declaration, the arrays in the hiding method, and the construction code that sets row and column and adds gestures and children. Any other reference to the old names in the project also needs a look. In SetColumnDef I'm also renaming the loop variable col0 to column, since it is created on every pass and not only for column 0. I'm dropping the redundant (double) cast on the GridLength width as well. Each added column stays one star wide, so the layout is the same.

This isn't a fix, so a test should pin down that nothing changes. For each combination of IsPhotoGallery and video availability, the same containers should end up in SwitchGrid, with the same column count, the same columns and the same tap handlers as before.